In ArenaController, two local names read poorly. One is a local called `var`, which is a contextual keyword in C# and confusing to read. The other is a parameter called `obj` in LinkUp. I want clearer, descriptive names so the arena spawning and cutscene linking code is easier to follow. Behaviour should not change.

Right now the demon spawning code fetches an EnemyVariation component into a local named `var`, checks it for null, and calls SetNoArmor on it. It compiles, because `var` is only a contextual keyword, but it is jarring. A reader can easily take it for type inference, and some analyzers or style rules flag it. LinkUp takes a Cinematics.CutsceneObject named `obj`. It checks whether its player's cutscene is non-null and, if so, adds this gameObject to that cutscene's messageListeners. The name `obj` says nothing about what the argument is.

I'll rename the local to `variation` and the parameter to `cutsceneObject`, and leave all logic untouched. Callers pass the argument by position, probably, so the parameter rename only matters where LinkUp is called with a named argument. A quick search for `obj:` call sites is worthwhile. If it is invoked by message name through the cutscene system, the method name stays the same, so that is unaffected. No new tests are needed beyond confirming the project still compiles and that spawned demons still have their armor removed.